On the auto-tuning view, the Start button can become enabled even when the drive has returned no tuning information. The same happens when the view refreshes after a notification, which also ignores whether high-speed (HSC) mode is on. Start should stay disabled while no tuning info is available, and the refresh should reflect the actual HSC setting. Otherwise the user can launch tuning from an invalid state.

In resetUIStatus, when the device is connected and not in HSC mode, the view asks PageManager for the auto-tuning info. If that comes back null, the branch disables BTN_START. But the tail of the method unconditionally sets BTN_START visible and enabled, with true, true, so that disabling is overwritten. The fix is to remember whether tuning info was missing and feed that into the final enable call. A local flag, true by default and cleared in the null branch, keeps the rest of the method as it is. The alternatives are an early return or re-fetching the parameters at the end, which would duplicate the call. I'm keeping the flag's default true so that the disconnected and HSC paths still end with Start enabled, exactly as they do today.

Separately, the Notify handler calls resetUIStatus(false) unconditionally, so after a notification the view behaves as if HSC were off. I should pass InfoCenter's TYPE_HSC_MODE_ENABLED status instead. That needs a check that it returns a bool of the right meaning. A test should cover three things. A connected drive with null tuning info leaves Start disabled after a reset. A notification while HSC is enabled skips the tuning-info branch. Stop remains disabled in all cases.